The category, vehicle and year controls in this question view no longer build once the project stops using the `SafetyProduct.Controls` namespace. That namespace is being dropped in favour of `SafetyProduct.Resources`. The view should compile against the resources-based localization strings and still show the same blue text on the two buttons and the system text colour on the year picker.

Today the view imports `SafetyProduct.Controls` and assigns `LocalizationStrings.BlueFontColor` and `LocalizationStrings.SystemTextColor` straight to `TextColor` on the category button, the vehicle button and the year picker. That only works if the `LocalizationStrings` it resolves to exposes those members as `Color` values. Once the Controls import is gone, the name binds to `SafetyProduct.Resources.LocalizationStrings`. There those colour entries are probably hex strings, so a direct assignment to a `Color` property no longer compiles. I'll drop the import and convert at the point of use with `Color.FromHex`. The other choice would be to add `Color`-typed members to the resources class, but that would mean changing a shared class that other views read as plain strings. I'll also check that `Colors` and `Fonts` still resolve without the removed import. A sibling question view has the same problem and moves to fully qualified `SafetyProduct.Resources.LocalizationStrings` references, so I'll do a project-wide pass for any other use of the old namespace.

One edge case worth checking is what a malformed or empty value in the string resources turns into through `FromHex`. It could silently become a default colour rather than the intended blue. A test should pin down that the project builds and that both buttons and the year picker render with the expected colours, matching the hex values in the resources.